When a second boss is beaten in the same game, the "You have slain" text may not wait the same delay it waited after the first boss. It probably shows up early or late because the defeat effect keeps state from the earlier defeat. Every boss defeat should look the same, however many bosses came before. I want the behavior made consistent and covered by a test that beats two bosses in one run and checks that the text's delay matches.

BossMachineryTests covers the shared boss machinery: the victory popup after the last boss and the streak bonuses. Nothing checks the defeat text. A beaten boss turns BossDefeatEffectManager on, and it spawns "youHaveSlain(Clone)" after a delay. The existing tests only ever beat one boss per run. If the manager counts its delay with a timer that is set once and not reset on re-enable, the first defeat would look right and the second would not. That is my likely suspect, and I still need to read the manager to confirm how its delay is tracked.

I want the test to measure the delay rather than hard-code it, so it survives tuning. BossRun.ToBoss("Piltover") gets me to Jinx. I play until effect.enabled, then count frames with Time.frameCount until the clone exists. Then I wait for it to disappear and assert the manager has switched itself off. That confirms it is a true second activation and not a leftover one. GameManager.instance.SummonBoss(3) brings the next boss the way clearing poro rows would. I assert BossManager.instance.currentBoss is Lulu so the test cannot silently beat the wrong boss. Then I repeat the measurement and require the exact same frame count. The timeouts (90f to beat a boss, 5f for the text, 30f for it to go) are generous bounds, not expectations. BossRun.End() goes in a finally block so a failure does not leak a running game into later tests.

Comparing frame counts assumes the delay advances per frame in the test harness. If the manager uses scaled time and the harness steps time unevenly, the counts could differ for reasons other than the bug. I'll check how Game.RunUntil steps time before relying on strict equality. I'll also update the class comment to mention the defeat text.